The owner-drawn element type list box crashes when it paints while empty. Windows reports the item index as -1 in that case, and the draw handler indexes the items with it and throws. An empty list should draw only its background and focus rectangle.

The draw handler paints the background and the focus rectangle first. It then reads the item at e.Index if Items is non-null and e.Index is less than Items.Count. With an empty list, e.Index is -1 and Count is 0. The upper-bound check passes, so Items[-1] is evaluated and throws before the as-cast to PropSetDataSourceProxy is ever reached. The nearby comment assumes the as-cast would absorb this case, and that is wrong: the exception comes from the indexer, not the cast.

I'll add a lower-bound check, e.Index >= 0, to the same condition, so the negative index short-circuits before any indexing. I'll also correct the comment to say that only the background and focus are drawn. I prefer this to wrapping the lookup in a try/catch because it keeps the existing null check on currItem and adds no exception handling on a paint path. A test should raise DrawItem with index -1 on an empty list and confirm it doesn't throw, and check that valid indices still draw their items.